Nothing checks that the quests popup can be opened a second time after it is closed. A popup that reuses state from an earlier instance could show rows left over or duplicated from the last opening, point at destroyed objects, or log exceptions without failing anything visibly. We want a regression test that opens and closes the quests popup more than once. Each time it should become visible, list exactly the expected quests in order, close cleanly, and leave no logged exceptions behind.

I only want a test here. The popup code and `ShowQuestsPopup` on the achievement manager stay as they are. The test boots the game host and registers a quests popup prefab under "Prefabs/Popups/QuestsPopup" through `Resources.Provide`. It builds the prefab with the `Prefab`, `Part` and `Fill` helpers, which I bring in with a static using of `TestPrefabs`. The prefab needs a scroller whose content container holds a layout container sizer for the quests. The quest and sub-quest row prefab needs a `tk2dUILayout` so the sizer can place it. Each reward prefab (XP, pack, soft currency, ink, card) is a sprite with a TextMeshPro child named "Text", so I also need the TMPro using. `Fill` should probably cover the row's remaining serialized references, but I still need to check what it sets.

The loop runs twice. Each pass shows the popup, finds it with `FindObjectOfType`, and waits until `State` is `Popup.TState.Visible`. It then checks that the container's layout items carry quest IDs 1, 2, 3, 4 in that order. The booted data probably holds four quests. Last, it hides the popup and waits until the object is destroyed.

Asserting the exact sequence matters more than only checking that the popup appears. On the second opening, rows from the first instance could end up listed twice, or a stale container reference could be read. Waiting for the object to be destroyed before reopening stops `FindObjectOfType` from returning the old popup. Some failures inside Unity callbacks would be logged rather than thrown. So the final check that `Debug.ExceptionCount` is zero is what catches errors swallowed during show or hide. Two iterations are enough to cover the reopen path.